The competitive lap exporter no longer builds against the current shared lap artifact types, and its output does not match the artifact format. Provenance and the time base sit outside the coverage block instead of inside it, and each sample record uses the keys frameIndex and sampleTimeBasis where the format expects index and timeBase. Exported laps should compile and follow the declared shape so that readers can consume them.

Right now the coverage initializer closes straight after Gaps. That leaves Provenance and TimeBase as members of the outer artifact initializer rather than of the coverage object. The coverage DTO now declares captureProfile, presentChannelIds, sourceEpochIds, gaps, provenance and timeBase together, so I think this is the object being built. I'll move the closing brace so Provenance and TimeBase land inside coverage, and add the outer brace that this needs. In the channel selection, `mask & extended.Bit` does not compile because the mask is a long and Bit is probably a different enum or integer type. Casting Bit to long keeps the test against the channel mask as it is and fixes the build. The fallback branch without a mask stays the same: a channel is kept only if some row is finite and non-zero.

Each sample record currently writes frameIndex and sampleTimeBasis. I'll rename them to index and timeBase so they match the timeBase naming used in coverage. The value stays "lap_time_ms" and the Task.Yield every 1024 rows is unchanged. Any reader or fixture that still expects the old keys needs a look. The Parquet API updates and the rename from Exact to HistoryExhaustive in other files are separate build fixes. A test should export a lap and check three things: provenance and timeBase sit under coverage, the sample keys are index and timeBase, and a masked extended channel is included only when its bit is set and some row has a finite value.